The file name "connections.dat" for saved XBMC connections is typed as a literal in several places: the connections list view, the add/edit connection view and the setup cache view. A typo or a later rename in any one spot would quietly split the saved data across files. The name should come from one shared place so that every save uses it.

Right now, in the connections list view, both the delete path and the re-cache path call PersistentDataStorage.SaveFile<List<XbmcConnection>> with the literal "connections.dat". The add/edit view and the cache view pass that same literal when they save. Nothing ties these copies together. If one of them drifts, the save lands in a different file and RefreshConnectionsFromFile, or whatever loads the list, will not see the change. The name belongs to the storage layer, so I'll expose it there as PersistentDataStorage.ConnectionsFileName and use that at every call site. I considered a private constant in each view, but that would still leave several copies to keep in sync.

The value has to stay exactly "connections.dat" so that connections already saved on devices keep loading. The load side, probably inside RefreshConnectionsFromFile or a helper it calls, still needs a look in case it also hardcodes the name. A useful test saves through one view and loads the list back, checking that the same file is read.